PopupManager's sorting methods for window layers are named Temp and Temp2. The names say nothing about what they do, so anyone reading SceneManager's layer-ordering code cannot tell which call ranks the top window and which ranks the windows beneath it. They need descriptive names, with behaviour unchanged.

SceneManager walks layerManagerHistories. For every layer that isn't the current one it calls Temp2 with an increasing index. Then it calls Temp for the current layer. When a window closes, it calls Temp again with the new top window, topy, ranked by the history count. Per its docs, Temp places a window with 100 sorting orders and 10 panel depths per count step plus a +500 depth offset, moves the dim, and skips the dim for GateLayer. Temp2 uses the PopupDimmed layer with the same spacing and does not touch the dim. So Temp positions the top layer and Temp2 positions the lower ones. I'll name them SetTopLayerSorting and SetLowerLayerSorting.

This is a pure rename. Arguments, index handling and call order stay as they are, including passing a null topy when the history is empty. The PopupManager declarations change at the same time. So do the Temp references in its XML doc and the dim-initialisation comment. Other callers of Temp or Temp2 elsewhere still need a search, since a missed one would break the build. A test only needs to confirm that sorting orders and depths match what they were before.